Saving a stencil mask image (one with IsImageMask set) to TIFF or PNG gives inverted pixels. A mask holds 1 for the pixels it paints, which are black, but the saver treats its samples like grey, where 1 is white. Painted areas come out white and the background black. Grey one-bit images already save correctly. Masks should save with painted pixels black and unpainted pixels white in both formats.

Today Save sets bits to 1 for a mask. For TIFF, the one-bit branch always inverts the samples before CcittEncoder and writes PhotometricInterpretation 0, white is zero. That suits grey, where 0 is black and the encoder codes 1 as black. A mask already holds 1 for black, though, so the inversion flips it. PNG does the reverse: it writes the mask bits as grey without inverting, so painted pixels show white. The cause is the same in both: mask samples have the opposite sense to grey.

I'll pull the byte-inverting loop into a private helper, Inverted. In the TIFF branch I pass mask data through unchanged and invert only grey. In the PNG path I invert mask data. I'd rather branch on IsImageMask at these two places than normalise the mask to grey first, because a mask already matches what CcittEncoder wants. When the image is decoded from its object, bits should come from the decoded image, not from the settings on this one. This only holds if every source hands over masks as 1-painted. The image decoder probably does. The PCL image path also needs to invert mask samples unless the Decode array starts with 1.

The existing TIFF test only covers a grey white row of 0xFF. I'll turn it into a theory that also feeds a mask row of 0x00 to SavedTiffRow through a new optional mask argument. Both cases must give the same single V0 code and EOFB output and the same tag values. The helper should set IsImageMask on the PdfVisualImage.